The union info answer carries nothing today, so the client cannot tell whether the player belongs to a union or show worship state. Wanted: the client reads the server's answer, records union membership, and keeps the player's worship state.

Right now SCAskUnionInfo has no fields of its own. Its serializer only keeps unknown extension data. UnionData has hasUnion, exitUnion and the request helpers, but nothing consumes the answer. To fix this, the message needs its fields: myUnionPlayer, isHaveUion, unionShow, noUnionShow and worshipStr. The serializer switch also has to know InstUnionPlayer, UnionShow and NoUnionShow. InstUnionPlayer gains a long iam, which is the last worship time in Java milliseconds.

On the UnionData side, I'm adding one SetUnionData overload per show type rather than a single method that checks isHaveUion. The server sends either unionShow or noUnionShow, so each overload can set hasUnion or call exitUnion directly. I'm also adding WorshipGetTime, totalWorship and isWorship fields. They are only declared for now, and filling them from iam and worshipStr probably needs a look in the caller. A test should cover the round trip of SCAskUnionInfo with each show type and check that hasUnion follows it.